In MainBall, several local variables have cryptic abbreviated names: `_bomb` in BoosterBomb, and `exp` and `mMain` in the explosion code. The same terse style appears in other scripts. These names make the code harder to read and review. I want them given clear, descriptive names, with behaviour left exactly as it is. This is a readability cleanup only, with no change to gameplay.

In BoosterBomb, the method returns early if a bomb already exists. Otherwise it instantiates the bomb prefab into a local called `_bomb`, parents it to the ball, and keeps its Bomb component. The leading underscore makes `_bomb` look like a field, and it sits right next to the real `bomb` field, which invites confusion. I'll call it `bombObject`. Further down, `exp` holds the instantiated explosion and `mMain` holds its ParticleSystem main module, which is tinted red. These become `explosion` and `main`. The Obsticle collision handler has a similar explosion block, so I'll rename the same locals there to keep the two consistent.

All of these are method-local, so renaming them cannot affect serialization, Invoke string lookups, or any other class. The "Explode" string passed to Invoke is a method name, not one of these locals, so it stays as is. `main` is a copy of a struct module, but assigning startColor through it still applies, just as it did under the old name. No test changes are needed. It's enough that the project compiles and that bombs and red explosions behave as before.